The 0.1 minimum on Hts and WT is not enforced reliably. The check reads the unit last saved in preferences, not the unit the user has just picked in the dialog's spinner. So on a first entry, or right after switching units, a value such as 0.05 m can pass without the limit toast. The limit should apply to whatever unit is currently selected.

At present the Hts input handler decides which unit it is dealing with by reading QuantitiesPreferences "unidadHts", and the WT handler reads "unidadWT". It then compares that against UnitAbbreviation6 before applying the input1 < 0.1 test. Those preference keys are probably written only once a value is accepted. On a first entry the key is empty, so no branch matches and the limit is skipped. After a unit change it holds the old unit. The existing comment even admits this mismatch. The dialog already exposes the live choice as spinnerUnitQuantity, so I'll read spinnerUnitQuantity.SelectedItem.ToString() in both handlers instead of going to preferences.

I'll keep the branch structure and the toast as they are, and I'll update the comment so it describes the new source. The spinner should always have a selection while the dialog is open, but that is worth a quick look. A test should tap switchHts, then for both llHts and llWT pick "m", type 0.05 and expect the NotificationHtsLimitValue toast on that very first entry.